The date-time picker's automation providers call `Utils.ToUiaRect` for cell and element bounds, but the bare name `Utils` is ambiguous in that namespace, so it resolves to the wrong class or fails to build. Screen readers need those bounding rectangles resolved through the shared UI automation helper.

Two bounding-rectangle properties in the `RenriVel.Common.UI.Controls.DateTimePicker.Automation` namespace call the short name `Utils.ToUiaRect`. One converts a calendar cell's bounds from `Month.Grid.GetCellBounds(cellIndex)`, and the other converts the result of `GetBounds()`. Both go through `ToScreenRectangle(root.Owner)` first. The intended helper is `RenriVel.Common.UI.Automation.Utils`. Another `Utils` type is probably now reachable from this namespace, perhaps a new one among the other changes, so the short name either binds to the wrong class or becomes ambiguous.

I could add a `using` alias at the top of the file. Fully qualifying the two call sites is smaller and makes the intent explicit, with no chance of shadowing elsewhere. Other automation files in the picker that call `Utils` need the same check. A test should confirm that the cell and element bounding rectangles reported to UI Automation still match the on-screen rectangles.